Several org-user operations in this controller send their request parameters to OrgService under names the service layer does not recognise. The affected operations are getting a user's subordinates, getting a leader, adding a leader, setting a leader and removing a leader. The login is sent as "Login" and the leader list as "Leaders". The service expects lower-case "login" and "leaders", so these calls probably fail to find the user or ignore the leader list, and the subordinate and leader screens break. The controller needs to send the parameter names the service expects so these features work again.

In this controller, each call into OrgService builds an anonymous object and passes it to methods such as UserGetSubordinate, UserGetLeader, UserAddLeader, UserSetLeader and UserRemoveLeader. Today those objects use the member names Login and Leaders. The service probably serialises the object by member name. If so, the casing of each member decides the key the backend receives. The service is being aligned with a specific naming for these calls. It wants lower-case login and leaders, so the current keys probably do not match.

The fix is to rename the members in place to login and leaders everywhere they are built in this file. That covers ReqData, the several acData objects and acLeaderData. I could make serialisation case-insensitive or add a mapping layer in OrgService instead. But the sibling controllers for roles and org info are being edited the same way, per call, to whatever casing each endpoint wants. Some move to PascalCase, such as RoleID and UserLogin, and some to lower case. Casing is clearly per-endpoint rather than a global convention, so a blanket rule would break other calls. Editing each request literal keeps the contract explicit where it is used.

Flag is a separate case. UserGetLeader and the two UserGetSubordinate calls that send Flag = "0" keep it capitalised. Only the login key changes there, and I leave Flag alone unless the endpoint contract says otherwise, which still needs a look. Leaders takes different shapes depending on the call. For add and set it is the ArLeaders value. For remove it is the semicolon-joined strOrgPath string. Only the key name changes, and the values stay exactly as built. In the block that removes leaders only when jsary has entries, the guard is unaffected.

Other files are changing alongside this one: the role controller and the org info controller. I should also check whether OrgService, or any other caller, builds these same requests with the old casing. I should check whether any code reads cOrgRet.data expecting fields tied to the request names. The subordinate grid reads cOrgRet.data.OrgUserGetInfoList, and that response path is not touched here.

A test should call each of these actions with a known login. It should capture the serialised payload sent by OrgService and assert the keys are exactly "login" and, where present, "leaders". It should also assert that Flag is still sent unchanged. An end-to-end check should confirm that getting subordinates and leaders returns data, and that adding, setting and removing a leader changes state for that user.